The whiteboard pod plugin receives its settings under names it does not recognise: automaticMeetingStop, productVersion, useSecondaryScreen, secondaryScreenBounds. It also never receives the application list. The settings should arrive under the pod's own setting names and include the application list, so the pod behaves as configured.

Today SetPodPluginSettings builds an anonymous object for the pipe request with automaticMeetingStop set to !keepAlive, productVersion, useSecondaryScreen always false, and a null secondaryScreenBounds. The screenDefinitions argument is accepted but never forwarded. The field names don't match the pod's PodSettings, which probably expects AlwaysDisconnectUser, AppList, ProductVersion and DefaultScreenSize. That is likely why the values don't reach the pod. I'll rename the fields to those names and keep the same semantics: AlwaysDisconnectUser stays the inverse of keepAlive, and DefaultScreenSize stays a null Rectangle?. The secondary-screen flag goes away.

I also need to pass the application list, so I'll add an optional object appList parameter that defaults to null. That keeps existing callers compiling. The interface signature has to change to match. The actor that calls this when the whiteboard websocket starts should supply the app list, and that call site still needs a look. A test should capture the sent payload and check the exact property names, the inverted keepAlive, and that AppList passes through or is null when omitted.